When the player joins an area's room, other users in it are tracked as data only. Their user variables are read, and they are dropped when they leave, but nobody sees them. The player's own avatar look is never shared with the room, so even a client that tried to draw others would have nothing to build them from. Players should see each other: every other user present should appear as an avatar with their look and a name tag. Avatars should go away when the user leaves or when the player leaves the room.

Today, joining a scene sets ActorsReady, clears the navigation methods and calls RefreshUserData. That walks room.Users and calls UpdateUserData for each one. OnSceneUserJoined does the same for a single newcomer, and OnSceneUserLeft drops the user's data, controller entry and variable bindings. No GameObject exists for anyone but the local player. The player also never tells the room what they look like, so there is no shared data to build a remote avatar from. Both halves are missing: publishing our look, and building other people's.

For publishing, a user variable fits best. It travels with the user, arrives with the room's user list on join, and is already read through GetVariables in UpdateUserData. I'll add a short constant key, "ac", and on JOINED_SCENE set it to the JSON of Services.User.CurrentConfig's config through SmartFoxWrapper.Client.SetUserVariables. I could send it as a room message instead, but then users who join later would miss it. A variable is simply there when they arrive.

For building, I'll add CreateRemoteAvatar(User) and call it right after UpdateUserData in both RefreshUserData and OnSceneUserJoined. That covers users already present and those who come later. It skips our own SouqaID and anyone who already has an ActionController. It reads the "ac" string, which may be null, and passes it to AvakinConfigJson, so a user who publishes nothing probably falls back to the default avakin; I still need to check that constructor accepts null. It then calls Avakin.CreateFromConfig as a RemoteNonPlayer. Building is asynchronous, so two things can go wrong: RefreshUserData and a join event could both start a build for the same user, or the user could leave before the build finishes. To handle both, I'll keep a HashSet of ids being built. Add returning false stops a duplicate build. In the finished callback, if Remove returns false the user or the room went away meanwhile, and the avakin is killed instead of being parented. Otherwise it is named, parented under Services.Main.GetActorObjectsRoot(), and given an ActionController and AnimationController. It gets a NickName from the user data's DisplayName, falling back to the id, and is registered through RegisterActionController.

Teardown has two paths. OnSceneUserLeft removes the id from the building set and destroys that user's controller GameObject, unless the id is ours. This happens before the existing collection removals run. On LEFT_SCENE, a new DestroyRemoteAvatars clears the building set, then removes and destroys every controller whose SouqaId isn't the local player's. The local avatar must survive this, so the SouqaId comparison matters. Removing from m_ActionControllerCollection while iterating GetAllActionControllers is only fine if that method returns a copy. I need to check that, or take a snapshot first.

Other edge cases: CurrentConfig may be null, in which case nothing is published and the others draw the default avakin. A user whose "ac" variable arrives after their avatar was built won't be rebuilt. That is acceptable for now, since we publish on join and the variable should already be set when others join later.

The join-room tests should pin the visible result. A second SmartFox client joins the room, and the player's output shows that user's avatar name tag. Once the client leaves, the tag is gone. The tests also need to check that the local player's own avatar is not duplicated and that no remote avatar outlives a room change.